A racked ball currently carries only its position, so the simulation cannot tell, per ball, a yes/no condition such as whether it has been pocketed and left play. Each ball should carry that flag, and every ball in a fresh rack, including the cue ball, should start with it unset.

Right now Rack builds a BallCount-sized array and creates each BilliardsBall from a position alone. The cue ball sits at HeadSpot, and the fifteen object balls sit at FootSpot plus their row offset and a random jitter, following RackOrder. Balls have no per-ball state beyond position, so anything that has to track whether a ball is out of play (probably pocketed) has nowhere to keep it. I plan to give the BilliardsBall constructor a second boolean argument and have Rack pass false for every ball it creates. I prefer an explicit argument over a default value so that every construction site has to decide what the flag is and none is left silently unset.

The layout stays exactly as it is: same seats, offsets and jitter. Other places that build balls, and the code that reads or sets the flag during a shot, still need checking in the files that go with this change. A test should rack with a seeded Random and confirm that all BallCount balls exist with the flag false, and that their positions match what the same seed gave before.